This file no longer builds now that the shared Anchise code lives inside the PanelAnchise namespace. Its import of AnchiseGeneral still treats it as a namespace, and the line that reads a board's serial number during the LAN read does not compile. It should build again, and serial numbers must come out exactly as before.

Two things break here. First, the file imports AnchiseGeneral as if it were a namespace. In the reorganised code AnchiseGeneral is a type inside PanelAnchise, and its nested types are reached as AnchiseGeneral.Tag_RAM_Globale. I import it statically, the same way the other Anchise files now do, so the members this file uses still resolve without qualification. Second, the serial-number assignment into Lan.BoardCfg.SerialNumber adds two parts. The high part comes from Convert.ToUInt32 and is a uint. The low part, buffer[OffsetBuffer + 2] * 256 + buffer[OffsetBuffer + 3], is an int. In C#, uint plus int gives a long, which cannot be stored in a uint field without a cast, so the statement is probably one of the build errors.

I cast the low part to uint instead of wrapping the whole sum. The low part is at most 65535, so the cast cannot lose anything. The high part is at most 0xFFFF0000, so the sum stays inside a uint and the value is unchanged, high byte first. The enrolled-bit handling and the offset step of 8 stay as they are. A test should feed bytes 01 02 03 04 and expect 16909060, and feed FF FF FF FF and expect 4294967295.